The client proxy for the visit standard service cannot carry the batch number. The service's data contract now includes a decimal `NBatchNo`, but the client class has no matching member. The value is lost when a record is read and is never sent back when one is saved. The client needs to expose it so screens can read and set it.

The proxy data class in the QUADEDOR.Proxy.VisitSTDSVCProxy namespace is a WCF data contract. Every member is a private backing field marked with OptionalFieldAttribute, plus a public property marked with DataMemberAttribute, such as ID and NCLMType. The DataContractSerializer only maps members it knows about, so the service's NBatchNo element is dropped on deserialization and never written on the way back. I'll add a decimal NBatchNoField and an NBatchNo property in the same style, placed alphabetically between ID and NCLMType like the neighbouring members. I'll follow the existing pattern rather than make the type nullable, because the surrounding decimal fields are non-nullable.

A payload with no NBatchNo will leave the field at 0, and callers may need to know that 0 can mean "absent". The server contract should be checked to confirm the member name and type match exactly. A round-trip serialization test should confirm that NBatchNo survives being written and read back.